The helper class that finds doc models by identifier is called DocModelExtensions2. The name tells readers nothing about what the class holds, and the "2" suffix invites confusion. Rename it so it says what it does, and keep lookup behavior unchanged.

In the documenter, GetDocModelFromIdentifier and GetDocModelsFromIdentifiers both hand off to static helpers on DocModelExtensions2 in the DocModelLookup namespace: FindDocModel for a single DocModelIdentifier and FindDocModels for a sequence of them, each searching the collections dictionary. The class name gives no hint that it is about identifier lookup. The "2" suffix also suggests a sibling class, which makes people stop and check. I am renaming it to DocModelIdentifierExtensions, which matches what it actually works on. Only the class name changes; the methods and their signatures stay as they are.

Because the class is internal, any call sites should be in the same assembly, but I still need to search the whole project for other references to DocModelExtensions2. The two virtual protected methods keep their signatures and NoInlining attributes, so overrides are unaffected. There is no new behavior to test. A successful build is the check, and existing lookup tests should still pass, including the case where a missing type or model returns null.